A stream-backed connection cannot be reopened after it is closed: closing drops its stream, so a later Open() has nothing to work with. Calling Open() again after Close() should bring the connection back on the same stream, so callers can cycle connections without rebuilding them.

Today the close path takes Stream into a local, sets Stream to null, and closes the stream only when _ownsStream is set. Open() clears _clientClosed and calls base.Open(), but nothing restores Stream, so a reopened connection has no stream. The cancellation source is probably torn down on close as well, and that needs a check. I'll keep the dropped stream in a private field at close time. In Open(), when Stream is null and a kept stream exists, I put it back and clear the field. If _cancelTokenSource is null, I create a new one and register CloseStreamConnection on its token, the same wiring the constructor probably sets up.

The restore happens before base.Open(), so the base sees a live stream. One edge case needs a look: when _ownsStream is true, the kept stream has already been closed, so reopening it may not work. Tests should pin down that Close() followed by Open() gives back the same Stream instance on a non-owned stream, that a fresh cancellation source still closes the stream when it is cancelled, and that a second Open() without a Close() leaves everything as it was.